When an import receives an "Update Domain" reply, the domain policy it carries applies only to that first pass. If the same import list is then retried or skipped, the policy is forgotten. That list should keep the domain policy it was given.

The import routine takes the list as `a_list` and keeps the domain state in the locals `l_domainSet` and `l_domainPolicy`. These start out set from `CurrentDomain.Policy` in the branch before the worker is created. When the background work parses an "Update Domain" reply, it converts the policy and stores it only in those locals. A retry or skip of the same list calls the routine again, which rebuilds the locals from scratch. The policy from the reply is therefore lost, and the rerun behaves as if no domain had been set unless the `CurrentDomain` branch applies.

I am keeping the policy on the instance, tied to the list it came from. I store the list in `m_importDomainList` and the value in `m_importDomainPolicy`. At the start of the routine, an `else if` after the `CurrentDomain` branch restores the policy when `a_list` is that same list. The check is by reference, so only that exact list gets the policy, and the `CurrentDomain` branch still takes priority. Only one list is remembered at a time; a later "Update Domain" reply on another list replaces it. A test should run an import whose reply sets a policy, then retry or skip that list and check that the rerun uses the same policy. It should also check that a different list does not pick the policy up.